In the mower's wheel-drive logic, each of the two side-flip branches declares the JointMotor2D motor on one line and assigns it a new instance on the next. This split is needless noise. The code should read more cleanly, and the wheel's behaviour must stay exactly the same.

When mower.IsCharacterToTheRight() differs from wasCharacterRightOfMower, each branch builds a fresh JointMotor2D, sets motorSpeed to driveRightSpeed or driveLeftSpeed, sets maxMotorTorque to 10000, and assigns it to wheel.motor. Both branches declare the local motor first and then assign new JointMotor2D() on the following line. The two-step form adds nothing, because no path uses the variable between declaration and assignment.

I'll merge declaration and initialisation into one statement in both branches and leave everything else alone: the speeds, the torque, the comment about torque, and the rest of the branches. I could pull the duplicated motor setup into a shared helper, since it only differs by speed, but that is a bigger restructuring than this tidy-up calls for. JointMotor2D is a struct, so behaviour is identical. No other files need changes. A quick play check that the wheel still reverses when the character crosses sides is enough.